Two text cleanups misbehave. The "excess spaces" cleanup deletes runs of three or more spaces outright, so words on either side get glued together. The four-digit DD-MM-YYYY and DDMMYYYY date conversions only recognise years 2002–2009. Runs should shrink to a single space, and any ordinary year should convert.

Right now the "getRid-excess" case sets _def to "[ ]{3,}". Assuming the match is replaced with an empty string, which that case's comment says happens, the whole run disappears and neighbouring words merge. I want to keep the first space of the run and drop the rest, so I use a lookbehind, "(?<= )[ ]{2,}". It matches two or more spaces that sit right after a space. That means the same replacement still works and I don't have to change the replace step. A run of three or more spaces ends up as one space. One thing stays as before: a run of exactly two spaces is still left alone. I'll fix the comment to describe the new behaviour.

In the date patterns, the year is hard-coded as "200[2-9]". That looks like a leftover from whatever data the code was first written for. I'm widening it to "[0-2][0-9][0-9][0-9]", which accepts any year from 0000 to 2999, in both the hyphen form and the no-separator form. The no-separator form now matches more eight-digit runs, so plain numbers are more likely to be mistaken for dates. That's worth checking. Tests should pin down "a   b" becoming "a b", a 1998 or 2015 date converting, and an undelimited date like 31121999 being recognised.